The long and short entry targets on a strategy item are wrong. They follow the strategy's latest quote, so they drift with every tick instead of staying anchored to the item's entry price. The short target also sits above the price instead of below it. In addition, after pending orders are cleared, the item skips the rest of its handling for that quote. Entries and exits should fire at the intended levels.

Right now 目標多 and 目標空 both start from stg.LatestQuotePrice. Because the base moves with the market, the target moves too, so price can never actually reach it. Each item already carries its own 進場價位, and the CreateStgItem override that builds StgItemRandBS now fills it from the price at creation time. That makes it the natural anchor, so I'll use it. I'm keeping the Math.Max(…, 0) guard in case the value is unset. 目標空 also multiplies by (1 + 空進場). That is the same sign as the long side, so the short target lands above the base. It should be (1 - 空進場), putting it below. 停損價 already flips its sign by 方向, so the short target should mirror the long one in the same way.

In the quote loop, when 新單已掛 is set, the code runs DoSquare to drop the waiting order and then does `continue`. That skips the 多出場價/空出場價 handling for the same quote. I'll drop the `continue` so the item carries on through the rest of the checks. I need to make sure DoSquare leaves state that the later branches can handle. The FtxApi.WebSocket.Channel.Responses using goes away, since the other files are dropping that namespace. Tests should pin down three things: the targets stay fixed as quotes change, the short target is below 進場價位, and after the square the exit logic still runs for that same quote.